When a player redeems a valid code in the menu's Extras window, the reward server reports success, but nothing changes in the game. The coins the server grants never show up in the player's currency, and granted game items are never added either. The tests only cover the wrong-code path, so nothing catches this. A successful redemption should credit its reward. Coins should be added to the currency balance, and a reward named after a game item should add that item. A test should show that a code worth 100 coins leaves the player with 100 coins.

Today the only test of the redeem-code flow subscribes its own handlers to PMRewardForCode.FailToGetRewardEvent and GetRewardSuccessEvent. It starts a LocalServer that answers WRONG_CODE, taps PluginsButton and RedeemCodeButton, types "GIFT42", and checks four things: the failure code, one request, zero rewards, and the "WRONG CODE, PLEASE TRY AGAIN" GUI text. Nothing in the store listens for GetRewardSuccessEvent. A successful answer is probably reported through that event and then dropped, and that explains why coins never arrive.

The fix belongs with the currency. StoreManager subscribes to GetRewardSuccessEvent in the same place it hooks ScoreReloadHandler, and unsubscribes where it tears that down, so a destroyed instance isn't left subscribed. The handler maps the reward type to an effect. "coins" goes through SetCurrencyCount(CurrencyCount + count). A name that Enum.TryParse accepts as a GameItemID goes to AddGameItems. Anything else is logged and ignored rather than thrown. I could instead have the reward plugin call into the store directly, but the event already exists and the store already reacts to events this way, so the plugin stays unaware of IAP. One edge case: if the server sends several reward entries, the event probably fires once per entry, and each one is credited independently.

On the test side I want a second scenario that drives the same menu path, so I'll pull the server setup, the taps, the typing and the restore of PMRewardForCode.server into a static RedeemCode helper. It takes the server answer and a completion condition and returns server.Requests. The wrong-code test keeps its own event subscriptions and assertions, including the "WRONG CODE, PLEASE TRY AGAIN" GUI text, but wraps them in its own try/finally around the helper. That way the handlers are removed even if an assertion fails.

The new test answers {"Success":true,"Rewards":{"coins":100}}. It runs until IAP.StoreManager.Instance.CurrencyCount is above zero and then asserts that it equals exactly 100. This pins down that the reward is credited once and with the right amount, not doubled or dropped. It assumes the currency starts at zero in the test fixture, which I should confirm. A reward of a game item deserves a test later as well.